A cross-section object in the structure props code keeps its inner (hollow) geometry out of step with its outer geometry in several ways. When the section is transformed, the outer curves and the plain meshes move, but the inner curves, the inner section, the inner extrusions and the capped meshes stay where they were. Copying a section drops the capped meshes. Building a single-curve inner extrusion uses the outer profile instead of the inner one. An empty inner curve list is handled as if inner curves existed. Hollow sections need to copy, build and move as one consistent whole.

The copy constructor duplicates the breps and both open meshes, but it never touches outerMeshCapped or innerMeshCapped, so a copy has them unset. Copying them with DuplicateMesh, the same way innerMesh is copied, fixes this. I will also reword the doc comment so it says "meshes" and not "open meshes". The curve lists are still shared by reference, and the comment already says so. I am not changing that.

In the builder, when there is exactly one inner curve, the else branch calls Surface.CreateExtrusion on vout[0] and stores the result in innerExtrusionCapped. That is a copy-paste slip: the inner capped extrusion ends up as the outer shape. It should use vin[0]. The guard `if (inner!=null)` also lets through an empty list, which allocates vin with zero capacity. Code further on probably treats a non-null vin as "has inner curves" and then indexes vin[0], so I am tightening the guard to require Count > 0. That way an empty list behaves the same as a null one.

Transform applies the transform to outer geometry and to innerMesh, then to OuterCurves, and returns true. It skips innerSection, innerExtrusion, innerExtrusionCapped, both capped meshes, and InnerCurves. I am adding null-guarded Transform calls for each of these, matching the existing pattern. One caveat: the copy constructor shares the curve lists by reference, so transforming a copy already moves the source's OuterCurves, and after this change it will move its InnerCurves too. That behaviour already exists for the outer curves, and I am leaving it alone here. It is still worth checking whether callers transform copies.

Tests should cover several things. Transform a hollow section and check that every inner component's bounding box moves by the same amount as the outer. Copy a section that has capped meshes and check that they exist on the copy and are separate instances. Build a section with one inner curve that differs from the outer and check that the inner capped extrusion matches the inner profile. Build with an empty inner list and check it behaves the same as passing null.